The "local time to UTC" rule is written out by hand in several places: file-time bookkeeping, the subfile-system epoch conversion, container timestamps and ISO date formatting. The bookkeeping class also builds its own JSON string escaping. Copies like these drift apart, and a mismatch between them would mislead the check that compares local and cloud modification times. I want one shared UTC normalisation and one JSON escaping routine. Behaviour must stay the same: local times are converted, and unspecified times are treated as UTC.

This class keeps its own private `_ToUtc`. It converts a `DateTimeKind.Local` value with `ToUniversalTime` and then stamps the result as Utc. It uses it when a time is stored for `sFilePath` and when deciding whether the matching `CloudFile.Modified` equals that time. The same rule is inlined in `ConvertDateTime`, in the container's millisecond conversion and in `DateTimeToString`. I'm moving it to one public `ToUtc` in the Galvira.Util time helper with identical semantics, so every caller, including the equality check behind `m_vLocalSaves`, normalises the same way. A `DateTime.MinValue` input should still yield MinValue, so the removal from `m_vTimes` keeps working, but I'll confirm that in a test. `DateTimeToString` now also gets the Utc kind set, which shouldn't change its text because the format strings don't print the kind.

`_Quote` escapes `"` and `\` and writes characters below space as `\u` with four hex digits. I'll replace the body with `WebHelper.JsonEscapeString` from Quatetec.Helper, wrapped in quotes. I still need to check its exact output. It might emit `\n`-style short escapes, or escape `/` or non-ASCII, and whatever reads this file back has to accept that. Tests should cover the three DateTimeKind cases and MinValue, and quoting of quotes, backslashes and control characters.